The platform provider abstraction is being renamed from ISelratiaPlatformProvider to IColibriPlatformProvider across the codebase. RecipesController in the external API still depends on the old interface name, and it has to move to the new name so the project keeps building and resolving its dependencies.

RecipesController uses a primary constructor. It takes a logger, an ISelratiaPlatformProvider and an IRecipeService, then copies each into a private readonly field. The platform provider interface is being renamed to IColibriPlatformProvider throughout the solution. The other controllers (Shades, Brand, Backup, Maintenance, HealthCheck, Ping) and the connection-string provider are moving to the new name as well. Once the old type is gone, this file stops compiling. The fix is to change the type in two places, the constructor parameter and the backing field, and keep the parameter and field name platformProvider as it is.

I'm not adding a type alias or a shim interface to bridge the old name. Every consumer is being updated together, so a bridge would only add clutter. The route, the attributes and the search action body stay as they are. I still need to check that the DI registration maps IColibriPlatformProvider to its implementation. A quick test should resolve RecipesController from the container and call the search endpoint with a platform value.